The view model backing `ReviewClickedCommand` stores it in a field called `_reviewbackClickedCommand`, which looks like a leftover from copying the feedback command. It misleads readers. The field should be named to match its command, in line with the small naming cleanups elsewhere in the app.

The view model lazily creates each command and caches it in a private field. `FeedbackClickedCommand` uses `_feedbackClickedCommand`, but `ReviewClickedCommand` caches into `_reviewbackClickedCommand`. That name probably came from copying the feedback line. Behaviour is fine: the property creates a `Command` wrapping `ReviewClicked` once and returns the cached one afterwards. The name just suggests a link to "feedback" that isn't there. I'll rename the field to `_reviewClickedCommand` so it pairs with its property the way the other command fields do. The public `ReviewClickedCommand` name stays exactly the same, so XAML bindings are unaffected.

The field is private, so the rename can only touch references inside this class. I'll still search the file for other uses before relying on that. This goes with the other readability renames in the same sweep: `sn` becomes `quickMenu`, `image1` becomes `image`, and the `DialogService` alias gives way to the plain `IDialogService` interface. Nothing here changes behaviour. A build is the main check, plus perhaps a quick test that `ReviewClickedCommand` returns the same instance on repeated access.